After the ball wins and the win celebration finishes, play does not recover properly. A second win never gets its victory effect. The ball should return to its spawn point once the celebration is over, so play continues and every later win celebrates again.

Right now BallWinState.Enter sets alreadyWon the first time it runs, so the setup and the victory effect happen only once. That is needed because the pinned ball keeps overlapping the goal, and base Update re-enters the state every frame. When winTimer reaches 8.1, Update puts back the original scale and rotation and sets gravity to a fixed 3. It never clears alreadyWon, though, and it leaves the ball where it is. So the ball is probably still touching the goal, and any later entry into the state skips the effect for good.

I'll fix both problems in the same completion branch. It clears alreadyWon and moves rb.position to (-5, 0), which takes the ball off the goal. I don't clear the flag in Enter or on exit, because the per-frame re-entry during the sequence would replay the effect. The test should check that a short run after the sequence shows position (-5.00, 0.00) with zero velocity and an idle state. It should then put the ball back on the goal and check that "spawn victory effect" appears twice.